The data grid's rich text cell editors refer to the Elredor rich text box by its short name. That name no longer reliably binds to the intended class from inside the DataGrid namespace. Every grid editor should bind to the single Weltador.Elredor.Windows.Forms.ElredorRichTextBox, so the grid builds and behaves consistently.

ElredorGridRichTextBox derives from ElredorRichTextBox and keeps a private formatterBox of the same type. It names that type by its short name and relies on lookup from Weltador.Elredor.Windows.Forms.DataGrid to reach the class in the parent namespace. The grid's rich text editing is moving off CommonControls.ElredorRichTextBox.ElredorRichTextBoxControl and onto the one ElredorRichTextBox class, which now also picks up a PasteUnformatted event in a partial. So the short name is probably open to ambiguity with the same-named CommonControls element. A type that silently binds elsewhere is worse than a build error.

I fully qualify the base class and the formatterBox field as Weltador.Elredor.Windows.Forms.ElredorRichTextBox. I prefer that to a using alias because it states the intended type at each use. The other grid files, ElredorRichTextBoxEx, the floating editor window and the editable LOV, get the same treatment, so every reference agrees. Runtime behaviour of this class should not change, since it is the same type spelled out. A test should check that the grid rich text box still derives from that class and still formats RTF through formatterBox.